The header summary at the top of the feed works out its dominant icon and the hours of the day's high and low temperature without knowing where the hourly data actually starts. The timeline and notifications now start from the hourly entry that matches the present time, so the header can end up describing a different stretch of hours than the cards below it. Hours that have already passed can also count toward the icon or the warmest and coldest times. The header should look only at the same hours the rest of the feed shows.

In this view model the header summary asks View_Card_Range_Hour three things: GetIconOccurrences returns the icon occurrences, and GetHourWithTempHigh and GetHourWithTempLow find when the peak and the trough fall. It passes no arguments, so those helpers decide on their own which hours to scan. Elsewhere the project now works from ViewModel.Http().Response.Hourly._indexStartFrom. The timeline's setup reads it as its start index and builds the now, next-hour and later cards from it. The temperature notification also uses it to choose between Currently and an hourly entry. Because the header ignores that index, its wording can disagree with the cards beneath it.

The fix is to pass Hourly._indexStartFrom into all three helpers, at every call site. That covers the icon lookup near the top and the high and low arguments in each str_View_Header.summary overload: the two that take a secondary and primary in either order, the one with secondaryAmount, and the primary-only one. I read the index from the response at each call and do not cache it in a field. That keeps the header in step with whatever the response holds when the summary is built, which is the same thing the timeline reads in its own setup. The helpers' signatures have to take the start index, and that lives in View_Card_Range_Hour and still needs a look there. I also need to check whether the helpers treat index 0 as "use Currently", the way the notification does.

On edge cases, the start index may sit near the end of the hourly data. Then the helpers could scan very few hours, or none, and the try block around the icon lookup would swallow the failure. I should make sure the helpers stay within the array bounds. A test should fix a response with a non-zero _indexStartFrom and a high or low placed before that index. It should then check that the reported high and low hours and the dominant icon come only from entries at or after the start.